Two main-window toolbar buttons do the wrong thing. The refresh button runs the opt-in load-at-open logic, so it often does nothing. The court (Corte) button is bound to a closing handler. Refresh should update the displayed data, and the court button should let the user pick offices.

The toolbar is built with CreateToolButton, each button taking a text, a glyph and a handler. refreshButton is bound to OnOpen. That handler loads offices only when CercaItaliaAllAvvio is set and otherwise returns, so pressing refresh is either a no-op or a startup-style office load. It never refreshes anything. cutButton, which carries the Corte glyph, is bound to OnClosing, which has nothing to do with choosing a court.

The handler file is being reorganised at the same time. OnOpen's body becomes OnTabsLoaded. There is a new OnRefresh that awaits RefreshDeadlinesAsync and a new OnSelectOffices that awaits SelectOfficesAsync. So I point refreshButton at OnRefresh and cutButton at OnSelectOffices, and leave the key, document, folder and save bindings as they are here. I could have reused the load-at-open handler for refresh, but it is gated on a startup setting, so it is the wrong behaviour for a manual button.

Several methods are being renamed in the same pass, including one whose summary describes refreshing deadlines. I need to confirm that RefreshDeadlinesAsync and SelectOfficesAsync still resolve to the intended methods. The other toolbar handlers, such as OnCaseOpened, also need a look. A test should check that clicking refresh updates the deadlines view whatever the startup setting is, and that the court button opens office selection rather than closing anything.